The DalraTra operator class is harder to read than it should be. Several fields carry leftover "temp_" prefixes although they are permanent settings. One field is spelled "Primatives". The two flag parameters are parsed through a vague scratch variable and redundant ternaries. There are casts that add nothing, and the engine type is fully qualified where a short name would do. I want the class tidied so the next person can follow it easily. Behaviour must not change: the same inputs should give the same five outputs and the same chart markers, and the study's parameter names must stay as they are.

Today the operator keeps its settings in fields such as temp_ConsiderInsides, temp_useOutsideRule and drawPrimatives. They are all initialised to true, and the first two are passed straight into the KPO constructor. The "temp_" prefix suggests they are throwaway, but they are real configuration. "Primatives" is simply misspelled. The ShowAllDivs and DrawPrimatives parameters are parsed into a reused int called tempR, and then turned into bools with "tempR == 1 ? true : false". I want to rename the fields to considerInsides, useOutsideRule and drawPrimitives. I will call the scratch int checkValue and write the assignments as plain comparisons like "checkValue == 1". The rule that anything other than 1 means off stays exactly as the comment says.

The rename must stop at the field. The study definition refers to the parameter by the string "DrawPrimatives" in its expression, and the lookup here uses i_params["DrawPrimatives"]. Fixing that spelling would break saved studies and the expression match. So the key, the exception text "Draw Primatives cannot be parsed" and the comment near the final io_primitives.Clear() all keep the old spelling. I am also leaving temp_minHistoValue alone for now and keeping this pass to the fields I can verify easily.

The casts come next. The code casts s.mKPO.PeakOutHisto, DivergeHStart and DivergeHEnd to int before using them as indices and ChartTime offsets. It casts lineOfSight to float before multiplying by 100f, and it writes (double)0 and (double)s.mKPO.HPeakValue into ChartPosition. These only make sense if the underlying types are different, and I believe they are probably already int, float and double respectively. Before dropping each cast I will confirm the declared type on KPO and on the lineOfSight field. If lineOfSight turned out to be a double, for example, the multiplication would yield a double and the constructor call would no longer match. I also need to check that ChartPosition has no int overload that a bare 0 could bind to. The local named go becomes peakOffset, which says what it is: how many bars back the peak lies.

The engine type is written DalraTra.KPO both in the State class and at construction. I would rather just write KPO. It still needs a look whether any other KPO is visible in the QuataNix namespace, or whether DalraTra as a name clashes with something here. The short name has to resolve to the same engine class.

Alongside this, the study definition class has the same problem: a local called brivovik, outputs named KO and LO, and curves named CKO and CLO. I am giving those descriptive names too, such as studyDefinition, kpoOutput, kpoCurve and poLineOutput, while leaving every expression string and layout key untouched. I could have left the operator alone and only added comments, but the names are what mislead readers, so renaming is the cheaper fix.

Since nothing should behave differently, a test should pin the existing behaviour. Parse ShowAllDivs with 0, 1 and 2, and check that only 1 enables it. Do the same for DrawPrimatives, and check that with 0 the primitives list ends up empty while all five outputs are still written. Run a fixed bar series through the operator before and after the cleanup, and compare the outputs and the positions of the "P" labels and divergence lines. The comments give two checkpoints: a peak of -10 should put the label at -14, and a peak of 10 should put it at 12. Also feed a non-numeric value for each flag, and check that the same exception messages are still thrown.